Copying a top-level command node right after a cut still behaves like a cut: pasting removes the original. Cutting a node and pasting it onto itself or one of its own children also corrupts the tree. Copy should always leave the original in place, and such self-pastes should do nothing.

In Copy, DeleteOnCopy is cleared only when SelectedNode.Parent is non-null. For a root node the flag keeps whatever value it had, so after an earlier cut it is still true, and the next paste takes the delete-then-add path even though tempCopyNode is a clone. The parent check does not seem to protect anything. I clear the flag unconditionally, because a copy never deletes.

Paste checks only targetNode.IsValidTargetOf(tempCopyNode). After a cut, tempCopyNode is probably the live node rather than a clone. If the target is that node or sits under it, moving it would detach the subtree it is being attached to. I walk from targetNode up through Parent, and if any ancestor is the node itself, I return silently. Putting this check inside IsValidTargetOf is an option, but that method probably also serves drag-and-drop, so it still needs a look before I change it. A cloned node is never in the tree, so copies are unaffected. Tests should cover three cases: a cut followed by a copy of a root node, then a paste, keeps the original; a cut node pasted onto itself leaves the tree unchanged; the same holds when it is pasted onto a descendant.